The rectangular-torsion correction factor computed by CalculateB2A uses the wrong leading coefficient (194 instead of 192), so normal-force and stress results for rectangular bar geometries are slightly off. It should match the published torsion solution wherever this formula appears.

CalculateB2A forms the aspect ratio thickness/width and returns 1 − 194·a2a/306.01968478528136·tanh(π/(2·a2a)). The divisor 306.0196… is π⁵. The classic series solution for a twisted rectangular bar has the coefficient 192/π⁵, so 194 is a typo. At a ratio of 0.1 it moves the factor from about 0.93726 to about 0.93661. The error is small, which probably explains why the "≈ 0.937" comment never exposed it: both values round to 0.937. I am changing only the numeric constant and the comment text. Rewriting the formula with Math.Pow(Math.PI, 5) would be cleaner, but the same literal divisor is used elsewhere, and keeping it makes the copies easy to compare.

The same expression also appears in the ARES-G2 and ARES-G3 rectangular geometries (Fn and hx), so those copies need the same correction. Otherwise the general and instrument-specific results will disagree. A test should check CalculateB2A at a ratio of 0.1 against 1 − 19.2/π⁵·tanh(5π), with a tolerance tight enough to reject the old 194 value. The two values differ only around the third decimal place, so a three-decimal check would not catch the old coefficient.